When sending an invoice PDF to WhatsApp from the invoice screens, cancelling the save dialog does not stop the flow. The viewer is still handed an empty file name and still told to send. Also, typing a name that already ends in ".pdf" produces "name.pdf.pdf". Cancelling should abort the export and send. A typed ".pdf" should not be doubled.

In this file, both WhatsApp paths follow the same pattern. They open saveFileDialog1 and, on OK, set filename to FileName + ".pdf". Then they unconditionally assign DMC1.FileName, set blnwhatapp to true and set ToNumber to WhatsAppNo. If the user cancels, filename stays at its empty initial value and the viewer still runs with it. The unconditional suffix means a name the user typed as "list.pdf" becomes "list.pdf.pdf".

I'll append ".pdf" only when FileName doesn't already end with it, using a case-insensitive comparison so ".PDF" also counts. I'll add an else branch that returns right after the dialog, so nothing downstream runs on cancel. An early return is simpler than wrapping the DMC1 setup in the OK branch, and it matches the other invoice forms, which get the same treatment. I'll also correct the comment at the first site so it describes the new behaviour. Tests should cover three cases: a cancelled dialog leaves DMC1 untouched and sends nothing; "a" yields "a.pdf"; and "a.PDF" stays "a.PDF".